The admin's general maintenance page needs settings it cannot reach today. It needs a way to reload settings that another program changed in the database, a switch that holds the communication server stopped as if it were down, and a choice to show timesheet punches grouped by store.

The Settings class keeps one cached instance behind Settings.Current and reads values through GetInt, GetBool and Get. Once it is loaded, nothing refreshes it. A change written to the database by another program, such as the point-of-sale side or the admin sending a "settings" order, stays invisible until the process restarts. I want a CacheRemove method that builds a fresh Settings, clears Values and copies the stored pairs in. I keep the same instance rather than nulling _current, so code holding a reference to Current still sees the new values. It must also drop _modulePortfolioSettings, since that derived object would otherwise keep stale data.

SimulateServerDown needs both a getter and a setter, because the maintenance buttons toggle it through Update. PunchsGroupByStore only needs to be read, by the timesheet page. A test should change a row behind the cache, call CacheRemove, and check that the new value is read. It should also set SimulateServerDown and read the same value back.